The saw enemy script is hard to follow because three of its private fields have names that say nothing about their purpose: `le`, `atRo` and `UDCD`. The comments next to them already explain what they do: a spin-up factor, a flag for whether the saw is lunging, and the bobbing cooldown before a hunt. A reader still has to translate between the names and the comments.

I want these fields to have descriptive names, and the comments that mention them updated to match. The saw's behaviour in play must stay exactly the same. This is part of a wider cleanup of unclear names across the game scripts.

In the saw script, `le` starts at 0.1. While the saw is close enough to `targetY`, `le` grows by half of `Time.deltaTime` each frame and drives `saw.duration` through `Mathf.Lerp(40f, 0.1f, le)`. Once the duration is down to 0.1, the same value, divided by five, also drives the lunge toward `targetX`. `atRo` decides what happens at that point. While it is false, `SetAtY(true)` is started, which after one second rebuilds `targetX` at x ±2.4 and sets the flag to true. While it is true, the saw moves toward `targetX`. `UDCD` is the threshold that `SetletFind` waits for `UpDownTimer` to pass. On return to the start side it is reset to `UnityEngine.Random.Range(8, 15)`.

None of this is visible from the names. The comments already call the first value a spin-up and the second the lunge, so I will make the names say the same: `spinUp`, `isLunging`, and `UpDownCD` to match the existing `UpDownTimer`.

I am keeping the scope to renaming. The code invites larger rewrites. `spinUp` does double duty as the lunge interpolation factor. There is an empty if-block after the lunge move. Coroutines are started every bobbing frame. Mixing any of those into a rename would make it hard to confirm that nothing changed, so they stay out. I am also leaving `UpDownTimer`, `isHitStart` and `letsFindPlayer` alone, since they already read well enough. Introducing properties or a state enum would be a redesign, not a naming fix.

All three fields have no access modifier, so they are private to the class and no other script can reference them. Because they are private and not marked for serialization, Unity does not store them in scenes or prefabs, so renaming loses no inspector data. The public fields, `player`, `targetY`, `targetX` and `saw`, keep their names. Every use has to change together: the declarations, `resets()`, `SetAtY`, `SetletFind`, the hit-start branch, the return branch, and the trigger handler that resets state on contact with "Player" or "boom". The comments that name these values need the new names too, or they will point at identifiers that no longer exist.

The same cleanup is going through other scripts in the same way, for example `ChangeStage` to `ChangeLane` in the AI, `newaAI` to `newAI`, the countdown variable, and the ad id. Each of those is a local rename. I should still check the `gochoosePlayer` coroutine, which is started by passing the call itself rather than a string. Any method invoked by name string, through `Invoke` or `SendMessage`, would break silently, so I will search for string references to renamed methods before finishing.

There is no logic to assert here, so the check is that the project compiles and the saw behaves as before. In play, it should bob until the cooldown passes and then close on the player's height. Its spin should speed up over about 1.8 seconds, then it should pause about a second and lunge toward x ±2.4. It should then slide back and wait a random 8 to 14 seconds before hunting again. Touching the player or a "boom" object should still send it back to its start side and reset the spin-up. If any of those timings shift, a use was missed or mistyped.